The editor tab container's panel area never picks up the "editor-tab-panel" CSS class, so the panel styling is not applied. The class should land on the tab panels region of the rendered tabs component, so editor panels display as intended.

EditorTabContainer builds its tabs component by hand in a render tree builder. It passes a batch of component parameters: Elevation, Rounded, ApplyEffectsToContainer, Class "editor-tabs" and ActivePanelIndex. It also passes "PanelClass" set to "editor-tab-panel". The target component probably has no parameter by that name. Its parameter for styling the panels region is probably "TabPanelsClass". Because the name is passed as a string, nothing catches the mismatch at compile time. The value is either dropped or rejected at runtime, so the styling never applies.

The fix is to pass the value under "TabPanelsClass" and keep the same sequence number, 33, and the same value. Leaving the sequence number alone keeps the render tree diffing stable. Before I rely on this, I should check that the tabs component really exposes TabPanelsClass and that it targets the element the editor-tab-panel CSS expects. A test should render the container and confirm that the editor-tab-panel class appears on the panels wrapper.